The custom LED screen builds its LED background from the "LED Strip Background" prefab, but it should use the "Selector Square" prefab instead. The screen has to show the intended background, and that background must still be removed when the screen closes.

The scene setup wires CustomLEDScreenHandler's "ledBackground" field to Prefab("LED Strip Background", typeof(SpriteRenderer), typeof(CustomLEDController)). The handler's teardown does not use that field to find the instance. It looks the object up by its default Unity clone name with GameObject.Find("LED Strip Background(Clone)") and then calls Destroy(10f, 5f) on its CustomLEDController. Because of that, switching the field to the "Selector Square" prefab is not enough by itself. The lookup string has to change in the same step, or Find returns null and teardown throws.

I keep the required components, SpriteRenderer and CustomLEDController, the same, so the new prefab has to carry both. That still needs a check against the "Selector Square" asset. Other places that probably look up the old clone name, such as tests or other handlers, need a look too. A test should open and close the Custom LED screen without an exception and confirm that "Selector Square(Clone)" exists while the screen is open and is gone after it closes.